Adding a TeleCare Integrated nurse-call integration does not find the site's TeleCare modules, so nothing gets set up for that kind. Modules the server reports as SourceTelecareIntegrated should be recognised as TeleCare modules, while plain TeleCare and RTLS should still ask for no module.

Today ModuleKind.TeleCare sits at 50 in the block of kinds no module carries and that are never sent. A site's modules get their ModuleKind through the enum map from ModuleTypeDataContract, which probably falls back on the numeric value because no member name matches SourceTelecareIntegrated. So a TeleCare Integrated module never comes out as TeleCare. On top of that, ConvertToModuleKind matches by name prefix, which maps both TeleCareIntegrated and plain TeleCare to ModuleKind.TeleCare. I'll give TeleCare the value 22, which I expect to line up with SourceTelecareIntegrated, and document it as a real source module. I'll keep the name, since screens test for ModuleKind.TeleCare.

The converter then pairs only Telligence, TeleCareIntegrated and EzCare explicitly. I still need to check that no other ModuleKind member already uses 22, and that nothing stores or compares the old value 50. A test should map each of the three contract module types through the enum map and compare the result with ConvertToModuleKind. It should also check that RTLS and TeleCare give Unknown.